The OpenRadiation measure settings card chooses between time-based and count-based measurement from two checkbox handlers, but those handlers depend on specific named checkbox fields. The card should pick the mode correctly from whichever checkbox raised the event, even when those named fields are unavailable or renamed.

Right now SelectionCheckBoxTime_OnCheckedChanged reads TimeCheckbox.IsChecked, and SelectionCheckBoxCount_OnCheckedChanged reads CountCheckBox.IsChecked. Each then calls either SetOpenRadiationMeasureTime or SetOpenRadiationMeasureCount on MeasureSettingsPageViewModel.Instance. Those named fields tie the handlers to x:Name entries in the markup, and other files in this same change probably rename or drop them. The event sender is the checkbox that fired the event anyway, so I can cast it to CheckBox and read IsChecked from it. That keeps the handlers working no matter what the controls are called.

I choose the sender cast over e.Value because it changes the least and keeps the same IsChecked semantics. The decision logic for each handler stays exactly as it is. The cast assumes each handler is only wired to a CheckBox, so I still need to confirm that in the card's XAML. A test should check that toggling each box on and off sets the expected mode on the view model.